When an object with AnimatorResetter is disabled and later re-enabled, its animator does not return to the state it was in when disabled. Parameters and layer states come back as defaults. The object should resume with the parameters and states it had at disable time.

In the method that saves the animator state (it lazily calls Init first), the cache is applied to the transform and then Animator.Rebind() runs. Only after that does the method loop over m_Parameters and read each layer's current state into m_LayerStates via GetCurrentAnimatorStateInfo. Rebind resets the animator to its defaults, so everything recorded afterward is the default state. OnEnable then faithfully restores those defaults.

The fix is to change the order. I read parameters and layer states first, then apply the cache and Rebind. I am not dropping the Rebind or moving it into OnEnable, because resetting the transforms and bindings on disable still looks intended. Only the capture has to come first. The null checks on cache and Animator stay as they are. I also add a comment explaining the ordering, so nobody moves the Rebind back up.

A test should set a parameter and advance to a non-default state with a normalized time. It should then disable and re-enable the object and assert that both the parameter value and the state's short name hash are restored.